The battle test for tapping a sub-element orb checks that one element lands in the gauge and that the burst hurts the enemy. It never checks what the burst does with a full set of one element. When three fire are held, the burst should cast the fire element spell and start a chain. The test should cover that so a regression in element spells or chain start gets caught.

Today the test taps the single orb at (40, 150), asserts that `Me.Elements` sums to 1, waits for `Me.IsManualActive`, and then taps the burst. It checks only that `Me.TransGauge` grows and that enemy HP drops. With just one element in the gauge, the burst probably casts whatever it falls back to, so the element-spell path, which is what starts a chain, is never reached. I want the test to gather three fire first, then assert that `Btl.ChainNum` is 1 after the burst.

The orbs come in at random, so I can't tap a fixed sequence. Instead I loop in 30-frame steps, capped at 3000 frames, until `Me.Elements[gameSystem.MagickAttr.Fire]` reaches 3. On each step I check the screen for any `SubElement_n` entry settled at x 40 in the four slots, and tap it at 150 + 64·n. That taps non-fire orbs too. I assume that is harmless, because the spell probably keys on three of one element, but it needs a look if other elements could push fire out of the gauge.

The frame cap keeps a bad spawn run from hanging the test. If it runs out, the later `ChainNum` assertion fails clearly. The existing HP and gauge checks and the retire flow stay as they are, and I update the comment above the test to describe the element spell and the chain.